The serial interface class has no named set of link failures. Callers that report a closed port, a missing dongle, a read timeout or missing hardware need names for these, and each must still come out as its CommunicationResult code so existing result handling keeps working.

Today this class offers message-flag constants such as MessageFlagSoftwareVersion and the method that prepares a channel, but no names for the ways the link can fail. So code that wants to report "not initialized" or "no hardware" has to use raw CommunicationResult values. I will add a small nested enum with NotInitialized, NoDongle, ErrorClassException and NoHardware, built from CommunicationResult constants. That keeps one source for the numbers. It also follows how other enums in the project take their values from another constant set. For this to compile, those CommunicationResult members must be integer constants, and I still need to check that.

The tricky part is the sign. The comment's rule is that negative codes are returned as they are and positive ones are negated. Under that rule, ERR_PORT_CLOSED and ERR_NO_DONGLE are used directly, while ERR_READ_TIMEOUT and ERR_NO_CONNECTION_AVAILABLE are stored negated. So the return path probably has to negate those two for each failure to end as its CommunicationResult code. I need to confirm this against the callers and against the actual signs of those constants. A test should check, for every member, that the value a caller finally returns equals the matching CommunicationResult code. It should also check that all four members are distinct.